The test where a friend is deleted from the other side sends Brann's delete request by starting an asynchronous HTTP post and blocking on it with Wait(). Blocking on async work like this can probably stall or deadlock the test. The request should be made as a plain blocking call that finishes before the test taps the tabs, and the step should say clearly what it stands for.

Today the test builds a FormUrlEncodedContent holding the friend-delete command (Command 30022, CharacterSeq set to brann.Seq, target_seq set to hero.Seq), posts it to hxh.php on GameServer.Settings.HttpPort with HttpClient.PostAsync, and calls Wait() on the task. After that it taps _btnTabBg2 and _btnTabBg1 and expects _MyFriendList to empty within the RunUntil limit. Blocking on a task is the fragile part. If the test runs under a synchronization context, or its work has to be pumped by RunUntil, the continuation might never get to run. Adding ConfigureAwait or moving the call onto Task.Run would only work around that. HttpClient.Send with an HttpRequestMessage is a true synchronous request, so I'll use it.

The request stays the same: POST, same URL, same form field "data", same JSON. The server path and the assertions don't change. I'll add a short comment saying Brann is deleting Aria from his own device as an ordinary client of the friend command, so it's clear why the test talks to the server directly. The test should still show that the other side's deletion empties the local friend list after the tab refresh. Nothing else in this file needs to change.